Importing a spreadsheet into the retail stock (Maloobchod) or the cash book (Pokladna) adds more records than the sheet has rows. A two-row sheet should give exactly two new records with the right item names, and two cash entries classified as deposit and withdrawal, with nothing extra. This matters because the stray records sit in the stock list and the cash book next to real data. The same import screen's other imports should behave the same way.

The import loops in the Import form run from 0 to the grid's RowCount inclusive. That covers DataGridView7 for Maloobchod, DataGridView9 for Pokladna, DataGridView5 and the dgViewSample loop for Zastavarna. So each loop runs RowCount + 1 times, and each pass calls AddNew on the binding source before the row writer fills Current. That makes one record too many, and probably reads the grid's empty new-row line as data. Adding a guard after the loop would hide the cause. Deleting the last record afterwards would be fragile too. I'd rather bound each loop at RowCount - 1 and also stop at IsNewRow. A grid that lets the user add rows shows an empty new-row line that RowCount counts, and a grid bound to a DataTable may not have one. The DataGridView5 loop also exits early when KonecAdr is "ano", and the new bound shouldn't change that. Its comment that says the loop runs RowCount + 1 times goes stale and needs rewording, and so does the Zastavarna one.

The test sits next to the existing Dochazka check in MaintenanceTests. It binds two-row DataTables to DataGridView7 (27 columns) and DataGridView9 (10 columns), clicks the load and import buttons, and asserts COUNT(*) is 2 for each table. It also checks the group_concat of PredmetMal ("Prsten,Řetízek") and StavPokladna ("Vklad,Výběr"), so row order and the sign-based classification of the amounts are pinned as well.